The combat code still refers to the old affect-flags namespace and treats an exit's destination as something that must be cast to a room. With affects now living in the main affects namespace and exits pointing straight at rooms, this file should compile cleanly and read simply.

This file imports Arthea.Affects.Flags. The affect types, such as the AffectList that ItemIndex now uses, are reached through Arthea.Affects, so I point the using there. I still need to check that every affect-related name this file uses resolves under that namespace, and that nothing else here depends on the old Flags namespace.

In the flee branch, when the chosen exit is not null, the code moves the character with ch.Room = ch.Room.Exits[door].ToRoom as Room. If ToRoom is now typed as Room, which the rest of the rework probably makes it, the "as" is redundant. Worse, if the type ever changed, the cast would quietly turn into null and drop the character out of any room. I assign ToRoom directly so the compiler checks the type instead. The flee messages, the call to Exit.Reverse(door) and removing the fighter from the list stay as they are. A test should cover fleeing through a valid exit: the character should end up in the destination room, the arrival message should name the reverse direction, and the fight entry should be gone.